When a merge field has a number format and its value is not a valid number, the output shows the value with every comma turned into a point. Such values should be written exactly as supplied. Valid numbers like "1,5" should still format correctly.

Today, when `field.NumberFormat` is not empty, the code replaces commas with points directly on `field.Text` and only then calls `double.Parse` with the invariant culture. The existing comment says what follows: if parsing fails, the written text keeps points in place of commas. The failure path probably relies on a surrounding handler that writes `field.Text` as it stands. So a value such as "abc, def" or "1,234,5" comes out altered, even though no formatting took place.

The fix is to do the comma-to-point swap on a local string and parse that, leaving `field.Text` untouched until a number has actually been produced. I prefer this to restoring the text inside the failure handler, because nothing has to be undone. I still need to check that the success path replaces `field.Text` with the formatted result, so that nothing downstream was relying on the mutated text. The percent branch, which divides by 100, works on `temp` and is unaffected. A test should show two things. First, "1,5" still parses as 1.5 and formats as before, and "25" with "0%" still gives "25%". Second, a value that cannot be parsed but contains commas is written with its commas intact.